Our namespaces carry version segments such as core.v1_11_0003 and v3_0001. Every version bump means touching every using directive, namespace declaration and fully qualified base class across the codebase. Namespaces should be version-free, so upgrades stop causing churn and are easier to review.

This STEP4 printer initialization class imports com.privato.uposcommon.core.v1_11_0003 and its util sub-namespace. It also imports com.privato.upos.core.v1_11_0003.pntr.init. Its base class, AbstractPrinterInitialization, is written out fully qualified with that same versioned path. The core namespaces are being renamed to drop the core.vX segment. For example, com.privato.upos.core.v1_11_0003.pntr becomes com.privato.upos.pntr, and the firm, stat and drw namespaces are flattened the same way. Once that happens, these references will not resolve. The fix is to point the usings and the qualified base class at com.privato.upos.pntr.init, com.privato.uposcommon.util and com.privato.uposcommon. A using alias would keep the old names alive and leave the version coupling in place, so I'm not taking that route. I'm renaming directly instead.

The file already has a plain using for com.privato.uposcommon. Renaming the versioned core import leaves that directive duplicated, which draws a compiler warning, so I should probably drop one copy. Other STEP4 classes and the core interfaces change the same way, including the pos.comm v3_0001 import. The check here is that the whole solution builds. Whichever AbstractPrinterInitialization the fully qualified name picks, it should still be the same type.